This object refers to the options scene as a bare OptionsScene, but the shared scene instances are being reached through the Game class across the codebase. The free-credit button drop animation should use that same access path so the code keeps compiling and stays consistent with the other files.

The method resets _Teasing and _Landed. It takes the start position as FreeCreditButton.Offset minus 1000 on Y, and the end position as its current Offset. It then hands the button to AnimationController.AddBouncingOffsetAction. Every one of these references goes through an unqualified OptionsScene. Elsewhere the same kind of access is moving to Game.MainScene, Game.VaultScene, Game.GameController and Game.StatePrinter. So the unqualified scene access is probably no longer how these singletons are exposed, and this file must follow.

The smallest fix is to prefix the three FreeCreditButton references with Game. A using alias or a local variable would hide the pattern the other files now follow, so I'm not doing that. The timing, the bounce count of 8, the 0.5f value and the positions stay exactly as they are. This is purely a change in how the scene is reached. The check here is that the build succeeds. A test should confirm the button still drops from 1000 units above and lands at its resting offset.